Some local variable names in this page's query-string handling are misspelled or misleading. One is "reuqestQueryString", and it actually holds the path plus the query. Another is "removeInstanNameFromQueryString". A third is "pagePathKey", which is not a key. They make the code harder to read and search. The names should say what each value holds, and behavior must stay exactly the same.

The page takes Request.Url.PathAndQuery, and when it contains a question mark it keeps everything from that mark onward as the query. It then builds a throwaway absolute URL so that RemoveQueryStringByKey can strip the "instancename" key, and reads the resulting Uri's Query back out. RemoveQueryStringByKey parses the query, removes the key, and returns the left part of the path, with the remaining pairs appended if any are left. The problem is only naming. "reuqestQueryString" is a typo, and the name is also wrong, because it holds the path and query rather than just the query. "removeInstanNameFromQueryString" reads like a verb and is misspelled. "pagePathKey" implies a lookup key when it is simply the path part of the URL.

I will rename these to pathAndQuery, urlWithoutInstanceName and pagePath. All three are locals, so nothing outside their methods can depend on them, and there are no call sites elsewhere to update. I am deliberately not touching logic, the format strings, the dummy URL or the method names, so that the change stays a pure rename. No new test is needed. Any existing test of query stripping, for example that instancename is dropped and other keys survive, should keep passing unchanged.